When applying the smart-setting next-step parameters to the DP3378S Pro receiver card, the fallback path always overwrites chip register group 24 with the stored channel register values. It does this even when no channel has been selected. The card should keep its existing register 24 values unless a real channel choice exists, so unconfigured settings don't clobber the chip configuration.

Right now the code has two paths. The earlier branch sets `ChipRegisterGroups[3].VRed` bits 15..0 from `ssGroupIndex`. The bare `else` always copies `NextStepParamInstance.ChannelReg_Red`, `ChannelReg_Green` and the other channel fields into `ChipRegisterGroups[24]`. When `ChannelIndex` is 0, no channel has been picked. Those channel register fields probably hold defaults or stale values then, and writing them replaces whatever group 24 already holds.

I'll turn the `else` into an `else if` that requires `ChannelIndex > 0`. When neither condition holds, group 24 is left alone. I prefer this to resetting or clearing the channel fields, because the existing register contents are the only trustworthy source in that case. It also leaves the group-index branch untouched. I should still check that no caller expects group 24 to be refreshed when `ChannelIndex` is 0.

A test should cover three cases:
- With `ChannelIndex` at 0, group 24 stays unchanged.
- With a positive `ChannelIndex`, group 24 gets the `ChannelReg_*` values.
- When the earlier branch's condition holds, the result is the same as before.